The two single-bamboo gimmicks, TYPE_11 and TYPE_12, are built the same way. The pole sits at the left lane in both, so the "long thrust" variant looks and plays like the short one. TYPE_12 should hold its pole far enough across to cover two lanes while still missing the right lane, even with the motion's overshoot.

Separately, each gimmick's scoring line sits too high above its row. Probably it scores the ninja late or overlaps the next road's row. It should sit just above the gimmick's own row and below the next one.

Right now the scene builder's Bamboo helper takes only a vertical offset. It always places the pole sprite and its box at x = -Lane, and the splash at -2.55 on the wall. Because of that, TYPE_11 and TYPE_12 get exactly the same call, with y = 0. TYPE_15 places two poles at the same x and y of 0.5 and -0.5. The difference between the one-lane and two-lane thrust exists only in the gimmick types' names. The geometry doesn't reflect it. The old summary even describes the two-lane case ("thrust two lanes less 0.65 it still misses the right lane") while placing every pole in the one-lane spot.

The fix I want is to let the caller choose the pole's x. I'll add an x parameter to Bamboo before y and place the sprite at (x, y). The splash stays where it is, at -2.55, because it marks where the pole leaves the wall, and that spot doesn't change with thrust depth. TYPE_11 and both poles of TYPE_15 pass -Lane, so they keep their current placement. TYPE_12 passes -2.3. That is the "two lanes less 0.65 from the wall" position, and the comment says that with easeInOutBack's 10% overshoot the 0.9-wide pole still misses the right lane. The comment above the calls is the right place to state that constraint, so I'll move it there. The helper's summary will just describe a 0.9-wide pole and its splash.

One alternative is to build a separate helper for the long pole. Another is to leave the position to the animation clip. The helper already does everything else right, though, and one extra argument keeps all bamboo in a single path. Encoding the reach in the clip would also hide a number that the overshoot reasoning depends on. I'm keeping -2.3 as a literal rather than deriving it from Lane, because the comment explains it in wall-relative terms. It's worth double-checking against Lane and STAGE_WIDTH that the overshoot margin really holds.

The scoring line is the second issue. NewGimmick puts GimmickPassing at y = 1.2 above the gimmick's root, with a trigger 0.2 tall spanning STAGE_WIDTH. Probably 1.2 reaches up to or past the next road's row. Crossing it then counts late, or it lines up with whatever that row holds. I'll lower it to 0.9 so it sits just above the gimmick's own row and below the next one, and I'll say so in the summary. Bamboo poles at y = 0.5 in TYPE_15 still sit under 0.9, so the upper pole stays below the line. The pole's 0.4-high box reaches only to 0.7.

Nothing else in this file needs to move. The other Bamboo callers only gain the explicit -Lane. I should check whether the GimmickType_12 script or its clip assumes the old start position, because an animation that moved the pole relative to -Lane now starts from -2.3.

A test should pin down four things. TYPE_11's pole sits at -Lane and TYPE_12's at -2.3. TYPE_15's poles stay at -Lane with y of ±0.5. Every gimmick's GimmickPassing sits at y 0.9. Finally, a run through a TYPE_12 gimmick should hit a ninja in the left and middle lanes but not the right one, and the score should tick when the ninja passes the row rather than a row later.